Pressing F2 in a file pane does nothing: the focused file or folder cannot be renamed from the keyboard. F2 should open a rename dialog for the focused item in the active pane, showing the current folder and letting the user edit the name and the extension separately. Confirming should rename the item on disk and refresh the listing. This should work only in local and network folder panes, never for the parent-folder entry. Any failure, such as a name clash, should appear as an error message.

Right now `RenameFocusedItem` is an empty stub. F2 reaches it and nothing happens. The list shows the name and extension in separate columns, with the extension in `SubItems[1]`, so the rename has to treat them as two fields. `RenameDialog` already has path, new-name and extension text boxes, so I'll fill those from `CurrentPath`, `Text` and `SubItems[1]`, and act only when the result is `DialogResult.OK`.

I'll put the disk work in a separate `RenameListItem(left, item, name, extension)` rather than inline in the F2 handler. The in-place label edit (`RenameEditedItem`) needs the same operation. It passes the edited label as the name and keeps the item's existing extension. The helper trims both parts and does nothing if the name is empty. It builds the source path from `GetItemFileName(item)` and joins the target as name, separator and extension, or just the name when the extension is empty. It uses `Directory.Move` when the source is a directory and `File.Move` otherwise. Then it updates the item's text and extension column and calls `ReloadPane`. The F2 path first bails out if the pane is missing, not ready, or not `Local`/`Network`, and also if the focused item is the parent entry. These are the same conditions `CheckLabelEdit` uses to cancel an edit.

Errors from the move, such as an existing target, a bad name or access denied, go to `ExMsgBox` in the F2 handler's catch. `RenameListItem` doesn't catch anything itself, so each caller has to wrap it. `RenameEditedItem` already does. Tests should cover:
- a file with and without an extension,
- a folder,
- a whitespace-only name leaving things unchanged,
- a clash producing a message and no rename,
- F2 ignored on the parent entry and in non-folder panes,
- the list reloading with the new name.